In the two places where the tool shows a file picker, the repair/pack flow and OpenDatabase, the local OpenFileDialog variable is called OpenForm. The name is PascalCase, which C# uses for types and members, and it calls the object a "form" when it is really a file dialog. Anyone reading these methods has to stop and work out what OpenForm is. Rename the local in both places so it follows camelCase for locals and says what the object is. Nothing the user sees should change: same dialog title, filter, extension checks and messages.

Both methods build an OpenFileDialog in a using block and keep it in a local called OpenForm. In the repair/pack path it gets a title, an empty file name, the ".vdb5" / all-files filter, FilterIndex 0 and the current directory as the starting folder. If ShowDialog does not return OK, a cancel message is shown. If the extension is not exactly ".vdb5", the file is rejected. Otherwise the choice goes into fileName. OpenDatabase is set up the same way without a title. It only shows the dialog when showDialog is true, returns early on a ".vsql5" extension, and copies the file name only when the dialog was shown. The problem is just the name: PascalCase looks like a type or property, and "Form" is the wrong noun for a file picker.

I'll rename the local to openDialog in both methods and change only that. Other fixes the code invites are tempting: making the extension check case-insensitive, since a comment says ".VDB5" is rejected; pulling the shared filter setup into a helper; or tidying the stray trailing whitespace after one closing brace. Each of those either changes behaviour or widens the change, so they belong in separate work. The comparisons against ".vdb5" and ".vsql5", and the order of the checks, stay exactly as they are.

This is a pure rename of locals scoped to each using block, so nothing outside these methods can refer to them. I still need to replace every reference: the property assignments, ShowDialog, both Path.GetExtension calls and the assignments to fileName. A missed one should fail to compile rather than fail quietly, unless a member called OpenForm exists somewhere in the class. I'll check that before relying on the compiler. The field fileName is separate and stays untouched. OpenDatabase still reads openDialog.FileName in the ".vsql5" check even when no dialog was shown, where it is the empty string set just before. That behaviour stays as it is.

There is no new behaviour to test. A clean build is the main check. If there are UI or manual tests, they should confirm a few things: cancelling the repair picker still shows the cancel message, a non-".vdb5" pick is still rejected, and OpenDatabase with and without the dialog still ends up with the same fileName as before.